When a portal is toggled on and off quickly, its arrow's fade tweens overlap and fight each other. A pending fade-out can also finish late and switch the animator off while the portal is enabled, leaving the arrow frozen or at the wrong alpha. Rapid toggles should always end in the state matching the latest call.

In PortalController the enable path sets the arrow sprite's alpha to _arrowAlphaWhenDisabled, turns _animator on and starts a 0.5 s DOFade to 1. The disable path starts a 0.3 s DOFade back to _arrowAlphaWhenDisabled. Its OnComplete turns _animator off, so the arrow keeps animating while it fades. Nothing stops the earlier tween. If enable follows disable within 0.3 s, both fades run on the same sprite. The old fade-out then completes and disables the animator even though the portal is now active.

The fix is to call DOKill on the arrow sprite before each new DOFade. The default DOKill does not run OnComplete, so a killed fade-out never turns the animator off. I am not using complete-on-kill the way the settings buttons do, because that would fire exactly that callback. The panel and bag fades get the same treatment. A test should toggle enable then disable then enable quickly, and check that the animator stays on and the alpha reaches 1.